Several paths on the entry page leave the list, the running total and the database disagreeing. A failed add still shows the entry in the list and adds it to the total, yet it was never stored, and the boxes are cleared so the typed values are lost. Deleting after moving the current row with the arrow keys takes the wrong row out of the grid. A row click made before the list reloads can still delete a row. A report that fails partway gives no clean way to retry. Each of these should leave the page and the tables in agreement.

Today the add handler inserts the new row into `adddata`, adds its `fsum` to `zsum`, and then tries the insert into `t_temp`. The catch block around that insert is empty. On a failure the code therefore falls through to clearing `txta` and the other boxes, and the grid keeps a row the database never received. The fix belongs in that catch. It should show a "添加失败！" notifier, subtract the row's `fsum` from `zsum`, update `txtfsum`, remove `dr` from `adddata`, and return before the boxes are cleared. That undoes exactly what was done before the insert, so the user can correct the values and try again.

The delete handler sends the delete for `fid`, but then reads the amount from `grid1.CurrentCell.RowIndex` and removes that index from `bindingSource1`. `fid` comes from the clicked row, and the current cell can move afterwards, for example with the Down key. The database then loses one row while the grid and total lose another. I will use `rowx`, the clicked row, for both the amount and the `RemoveAt`. The catch around the delete also falls through today, so a failed delete still removes the row from the page. It needs a `return`.

`fid` survives a reload of `adddata`, which happens after an add and after a report. A click recorded against the old list would then delete whatever the id or index now means. I will reset `fid` to 0 wherever `bindingSource1.DataSource` is reassigned. The existing "请单击一行，然后删除数据" guard then covers this case. I will extend its comment to name the reload.

For the report, each row should be copied to `t_adddata` and removed from `t_temp` together, or not at all. Otherwise a partial failure leaves rows that a second report copies again. The database helper gets an `ExecuteSql` overload that takes parameters and runs a multi-statement script in one transaction. The report loop records whether every copy succeeded. A failing row stays in `t_temp` and in the list, the total reflects only what remains, and the page stays selected rather than moving on. Running the report again then copies only the leftovers. How the loop's end reloads and navigates still needs a careful look once I write it.

The tests need one new helper, `Press`, which sends key down and key up for keys such as arrows that produce no character. The delete test presses Down after the row click, so the old `CurrentCell` path would remove the wrong row. It then clicks a row, adds "9", and expects the delete prompt a second time. The report assertion grows to expect both "12" and "9" in `t_adddata`, sorted so the order is fixed.

Two new tests use SQLite triggers that raise an abort to force failures. One aborts every insert into `t_temp` and tries two adds, by button and by Enter. It expects two "添加失败！" messages, "13" and "2" still in the boxes, an empty grid and a total of "0". The other refuses the "345" copy into `t_adddata`. It expects a "保存失败！" message, only "345" left in the grid with a total of "9", and the same page still selected. After the trigger is dropped, a second report should leave "12" and "345" in `t_adddata` exactly once each and `t_temp` empty.